Several methods in the sales data-access class use variable and parameter names that hide what they hold. BuscarVendaId keeps a list in a variable named as if it were a single sale. The receivables loop uses a one-letter installment count that looks like the lambda parameter used elsewhere. BaixarProdutosComanda takes two lists called itens and itens01 that actually carry tscom02 and tscom01 sequence ids. Callers and reviewers have to read the method bodies to know what to pass. I want clearer names and a couple of needless temporaries removed, with behaviour unchanged.

This is a readability pass, and behaviour must not move. BuscarProdutosTemp stores the QueryAuto result in a local called produtos only to return it on the next line, so I can return the call directly. BuscarVendaId holds the QueryAuto result in a variable named venda. That result is a list, read with venda.Count and venda[0], so the name suggests one TSLV010 when it is many. Calling it vendas makes the "first or null" return read correctly.

In the receivables generation, the installment count is stored in an int named p. It is computed as item.parcelas when greater than zero, else 1, and then used for the per-installment value, the rounding adjustment, the loop bound and the last-installment check. The file already uses p as a lambda parameter for SqliteCommand in the query helpers, so a lone p here is ambiguous. I rename it to parcelas. It cannot clash with item.parcelas because that is a member access. The arithmetic stays exactly as it is: Math.Round(item.valor / parcelas, 2), ajuste equal to item.valor minus valorParcela times (parcelas - 1), and the last iteration, i == parcelas - 1, taking ajuste. The rounding comment's example of 100.00 in 3 still holds. The zero-or-negative case still becomes a single installment carrying the whole value.

BaixarProdutosComanda is the one with a visible signature. Its first list marks tscom02 rows as BAIXA = 'S' by SEQCOM02. The second, used only when Program.cfg.inativaComanda is 0, sets INATIVO = 1 on tscom01 by SEQCOM01. I rename the parameters to seqcom02s and seqcom01s so the signature states which id goes where. Another option is to wrap both lists in a small type, but that adds a type and changes every call site for no behavioural gain. Keeping two List<long> parameters means positional callers need no change. If anything calls the method with named arguments (itens: or itens01:), it would stop compiling, so I should search the project for those before renaming. The transaction, the empty-list behaviour and the Int32 parameter binding stay as they are.

Nothing else has to change unless that named-argument search turns something up. A test can pin these down. BuscarVendaId returns null for an unknown id and the row for a known one. A sale of 100.00 in 3 installments yields 33.33, 33.33 and 33.34. Zero installments yields one record with the full value. BaixarProdutosComanda marks the given tscom02 rows and deactivates tscom01 rows only when inativaComanda is 0.